LeagueResultUI uses vague names in a few places. `_Count` holds the number of entries in `MainSceneMgr.Singleton._PlayerList`, in `AllCharHold` and in the 2vs2 branch of `CheckWin`. `SetResult` takes a parameter called `sender` that is really the result string. Rename these so each name says what it holds. Readers should not have to trace values to see their meaning. Behavior must not change.

Today `AllCharHold` stores `MainSceneMgr.Singleton._PlayerList.Count` in an `ObscuredInt` named `_Count` and loops over it to call `Hold()` on each player. The 2vs2 branch of `CheckWin` does the same next to `_MyTeamCount` and `_EnemyTeamCount`. Beside those team counts, a bare `_Count` doesn't say which count it is. I'll call both locals `_PlayerCount`, since that is what they hold.

`SetResult(string sender)` assigns the argument to `_Result`. The name `sender` reads like an event-handler argument, but the value is the result itself. `Result` matches the field it fills. I'm keeping the `ObscuredInt` type and the loop bounds exactly as they are, so this stays a pure rename. All uses sit inside their own methods, so only local references change.

One thing I need to check: anything that calls `SetResult` by name, such as a Unity SendMessage with a string argument, looks up the method name, not the parameter. So renaming the parameter is safe for callers.

No new tests are needed beyond making sure the project compiles. Hold and win checks in 2vs2 should behave the same as before.